GetColumnInformation on the OLE DB connector currently returns null for every table name, so callers cannot learn a table's columns. It should return the table's actual columns and should return null only when the table name cannot be resolved or the lookup fails.

Right now GetColumnInformation has an empty body and returns null, so any caller that asks for a table's schema gets nothing back. The simplest route that reuses what the class already has is to run ExecuteSelect with "Select * from <table> where 1=0". The query returns no rows, but the DataSet still carries the column definitions, and I can return Tables[0].Columns when the status is EXECUTE_OK. I could read GetOleDbSchemaTable instead, but that would give me metadata rows, not a DataColumnCollection.

I am concatenating the table name into SQL, so I quote it with OleDbCommandBuilder.QuoteIdentifier. That overload needs an open connection so it can follow the provider's quoting rules, which means I open the connection, quote, and close it again in a finally. If opening the connection or quoting throws, I return null rather than propagate the exception, and I do the same when the select does not report EXECUTE_OK. A test should check that an existing table such as VALX gives the expected column names and that a nonexistent table gives null.